The gameplay tests miss two behaviours. When two messages appear a second apart, each should fade on its own schedule, and a new message should reuse the slot the faded one freed. The checkpoint's sound should play at the player's saved effects volume. Today the message test adds both messages at once and expects them to vanish together. The checkpoint test only counts a child object and never checks that a sound plays. The test method names also mix camelCase with underscores. They should all be written in plain underscore-separated words so the test reports read the same everywhere.

The message test in Partida adds "Hola" and "Adios" in the same instant, so both have the same age. Its last check, that a and b are both null, cannot tell whether each message times out on its own or whether the whole list clears at once. It also cannot show where a new message goes when an older one has left but a newer one is still on screen. A message system that is wrong in either of those ways would still pass.

I'll add the second message one second after the first, using Anfitrion.Segundos(1f). After that I'll shorten the first wait from 2.9 to 1.9 seconds, so "Hola" is checked at the same age as before. The fade checks stay aimed at a: still opaque, then between 0.1 and 0.9 alpha, then gone. At that moment b is one second younger, so the assertion becomes a null and b not null. I'll rename b to "B" after finding it, just as a is renamed to "A". That keeps a later GameObject.Find("Mensaje") from matching either old message. Then "Otra" should sit at y 0.7, the slot "Hola" freed, not below "Adios". One more second should remove b as well. That pins down both per-message timing and slot reuse.

For the checkpoint, counting one child only says that something was spawned. What matters to the player is that the sound is audible at the effects volume they chose. The Sonido() helper is currently a bare object named "Sonido" wrapped as a prefab, so nothing in it could play. I'll build the prefab from a Reproduce_sonido_colision component and give its audio an AudioClip. That makes it a real sound prefab that plays its clip on awake at the FX volume the component applies. The test sets FXVOLUMEN to 0.5. It then finds "Sonido(Clone)" and asserts a single recorded playback at volume 0.5. If the checkpoint spawned the sound twice, or played it at full volume, the test would fail. I still need to confirm that the harness's audio records each playback with its volume under Reproducidos, and that the component reads FXVOLUMEN when it wakes. Other tests that use Sonido() should also be checked, since the prefab now makes noise.

I'm not putting a volume check on every test that spawns Sonido. The checkpoint is the one place the sound is part of the rule: only the first pass saves the spot, announces it and plays it. The existing second pass, at (9, 0, 9), should still leave the child count unchanged, which now also means no second playback.

The renames are mechanical but cover the whole suite. Names like Dificultad_seEligeYSeMuestra_yLaCuentaAtrasCongelaUnaVez become lowercase words joined by underscores, keeping any leading J-number and, except for FinDeFase, any leading subject. The same applies in Menus and presumably the other test classes, so the runner's output reads uniformly. Parameters and InlineData stay as they are. Only method names change, so nothing else refers to them.

In Escenario, the storm test currently turns SonidoOn off before counting the lightning flashes. It then expects 40 to 60 flashes and the bolt hidden. That muddles two rules. I'll count flashes over 248 frames while SonidoOn stays on. After that I'll turn it off and step one frame to check that the bolt is hidden. The total stays at 249 frames, so the gear-rotation checks that follow see the same elapsed time.